The IR image class misbehaves when one object is reused across files or closed twice. Closing twice can close a native handle that another image now owns. Reopening leaks the old handle and visible image. The temperature-count peak carries over from the previous file. Saving to a name with no extension damages the saved file, and a failed save still makes a companion copy. Saved JPEG bytes can carry trailing junk. Rendering after close can fail on re-entry. A bad visible-light block aborts the open. Each of these should behave correctly and independently.

Today `CloseImage` calls `FPGA_close(fileHandle)` but leaves `fileHandle` holding the old value. A second close calls the native close again on a number that may already belong to another open image. `OpenImage` has the mirror problem. It assigns a fresh handle from `FPGA_open` without closing the current one, and it nulls `visibleImage` without disposing it. Two small fixes handle this. I zero the handle right after the close in `CloseImage`. In `OpenImage` I close any nonzero handle and dispose the visible image before replacing them. I prefer this to routing `OpenImage` through `CloseImage`, which also disposes `irImage` and returns a status the open path has no use for.

The `AdTempList` getter rebuilds only when the dictionary is empty, and it raises `maxTempcount` to the largest merged count. It never lowers it. If a file with heavy repeats is followed by one where every AD value differs, the old peak survives. Resetting `maxTempcount` to 0 at the start of each rebuild makes the peak belong to the current data. The doc comment should say it is counted afresh.

In the render, when `selectcolortpye` is null (which `CloseImage` causes), the code sets `ColorType = 0`. That setter calls `RefreshBitmap` again while `lockBitmap` is locked. I assign `selectcolortpye` from `Colordata.getColorData` and set `colortype` to 0 in the same expression, which avoids the setter. The palette-0 fallback stays, and so does the `ColorType` getter value. The lock helper in the other file also stops leaving its flag true after a failed lock. So if something does go wrong, a later call can lock again.

Case 8 of the open parser decodes the visible-light bitmap into `tmp` and drops it without disposing. Any exception from `DealVisibleLightImage` also ends the open. I wrap the call in a try/catch the way case 4 is handled, and dispose `tmp` inside the try. In the JPEG-to-bytes helper, `ms.GetBuffer()` returns the whole internal buffer. That buffer can be longer than what was written, and the full length goes to the native save. `ToArray()` returns exactly the written bytes.

In `SaveAs`, the companion copy currently runs whenever the file exists, even if `iresult` shows the native save failed. It also runs for a name with no dot after its last backslash. There, `LastIndexOf(".")` points nowhere useful, the companion name comes out equal to the saved file, and the copy step destroys it. The condition should require a nonzero `iresult`, an existing file, and an extension dot that sits after the last backslash. Folding the check into the existing `if` keeps the later substring arithmetic unchanged. I also reword the comment so it is clear it is the copy's name that keeps no extension.

The tests should pin several things. After `CloseImage`, `FileHandle` is 0. `SetLevel_Span` on a closed image still produces an `IrImage` with `ColorType` 0. A second `CloseImage` returns -1, and a separately opened image still gives the same `getPointTemp` reading afterward. `SaveAs` to a bare name returns nonzero and leaves a file starting with the JPEG marker bytes 0xFF 0xD8. Reopening the same object on a file with all-distinct AD values gives an `AdTempList` sum equal to the AD count and a `MaxTempCount` of 1.